Some local variable names in the settings tab code are cryptic and hard to read. The combo-box selection handler calls its sender `cterl`, and `Save` holds the H.264 decoder index in `h264sddecoder`, which sits awkwardly beside `h265decoder`. These should get clear names so the code is easier to follow and maintain, with no change in behavior.

In `combobox_SelectionChanged` the sender is cast to a ComboBox and stored as `cterl`. That variable is used to get the value through `Common.GetComboValue`, to switch on the control's `Name`, and to pass `SelectedIndex` to `MediaHelper.camera.SetFlipMethod`. In `Save`, the H.264 hardware decoder index is read into `h264sddecoder`, while the H.265 index next to it is simply `h265decoder`. Neither name helps the reader. I'll rename them `combo` and `h264decoder` so the pair reads symmetrically, and do similar cleanups of unclear locals elsewhere in the project.

This is a pure rename. Every use of each variable must change together, or the code won't compile. Nothing else may move. The empty catch around the decoder lookup still keeps the stored name when the index is -1. Each switch case, including "flip_method", still behaves as before. The renamed names don't clash with anything in these scopes. A successful build plus the existing behavior is what a check should confirm. No new test is needed, because behavior doesn't change.